The Exit save routine keeps a SurvivorGroup component reference that is stored in a field and fetched on every save, yet nothing reads it, because the saved values come from static members. This dead state clutters the save code, and we want it gone without changing what gets saved.

In the save path, Exit finds the "SurvivorGroup" GameObject and then calls GetComponent<SurvivorGroup>() to fill the private field survivorGroupScript. The fixed data it writes into Save_SurvivorGroupInfo, such as Ammo, is read from static members like SurvivorGroup.AmmoCount. I see no use of survivorGroupScript in these lines, so the lookup costs a component query per save and leaves a misleading field. I still need to check the rest of the class to confirm that nothing else reads it before I delete the field and the assignment.

I am keeping the GameObject.Find for survivorGroup, since the code after it probably uses the object itself, for example to walk its children. I am not switching the statics to instance access, which would change behavior. Nearby SurvivorAI code is getting a similar tidy-up, with its temporary arrays inlined into the foreach. Any test should confirm that the saved survivor group data, such as the ammo value, stays the same.